Several test files repeat the same few lines to clear out the trace result folder before a test starts, so a leftover folder from another test does not affect the outcome. The clean-up should exist once in the shared test helpers and be reused, so every test starts the same way.

Right now the result-controller tests, in ModelWithResultFolder and in WithoutAResultFolderNothingIsAsked, each check whether TraceResultController.ResultDirPath exists and delete it recursively. The trace-manager test StartThenStopLeavesEveryTraceInTheResultFolder does the same. That copying is fragile: if the path or the clean-up rule changes, every copy has to be found and edited. The static TestPaths class already holds shared setup such as StandInsDir and the PATH tweak, so a static DeleteResultFolder method there fits. It needs a using for EirLibrary.Trace to reach TraceResultController. I keep the existence check so that a missing folder stays a no-op. I do not fold the recreate step into the helper, because WithoutAResultFolderNothingIsAsked needs the folder absent while ModelWithResultFolder creates it afterwards.

Behaviour should not change. The existing tests already cover both paths, the folder being absent and the folder being present with psr.zip inside. If they still pass, that shows the helper is a faithful replacement. Other test files probably have similar inline blocks, and I should search for them too.